The VWD driver does not deliver queued commands to the detector in normal operation. ProcessSendQueue only sends while the communication layer reports a firmware download as running, so at all other times commands just pile up in the send queue and settings and requests never reach the instrument. It should work the other way round: commands go out normally, and are held in the queue only while a firmware download is in progress. Otherwise the driver cannot control the detector.

ProcessSendQueue loops while m_SendQueue is not null, has items, and this.Driver.Comm.EFirmwareDownloadStatus equals EFirmwareDownloadStatus.ProgressRunning. The comment above it describes the same rule. So the queue is drained only during a download, which is exactly when it should stay quiet. The fault is the inverted comparison, not the queueing itself. I will flip it to "not equal to ProgressRunning" and reword the comment to match. That way any status other than a running download lets commands through. I prefer this to listing the allowed statuses one by one, because new or idle states then keep working by default.

There are edge cases. If the queue is null or empty, nothing changes. If a download starts in the middle of draining, the loop re-checks the condition on each pass, so it stops and leaves the rest queued. After a download finishes, the held commands only go out if something calls ProcessSendQueue again. I still need to check where it is triggered, to make sure the backlog is not stranded.

While I am in this file, some call sites need to match changes elsewhere. ParseErrorMessage.ParseMessage now takes errorId, errorDetails and auditLevel as out rather than ref parameters. The parameter of GetUsedFwPropertiesOfModule is now qualified as Modules.Module so the name resolves to the module type without ambiguity. The ChannelType local becomes var. A test should pin down two cases: with the status not ProgressRunning, queued commands are sent until the queue is empty; with the status ProgressRunning, they stay in the queue.